Opening the teleporter menu sometimes highlights the wrong destination, or fails outright, when the set of active teleporters has changed since the menu was last shown. The menu should always preselect the nearest teleporter that is more than 20 units away.

When the menu opens, the code rebuilds `lastActiveList` and sorts it by hex distance. It then calls `RefreshTeleportersList()` before choosing a selection. The search loop is bounded by `teleporterEntries.Count` but indexes `lastActiveList[i]`, and `selectedIndex` is never reset. If the entry count is left over from an earlier open, the loop can run past the end of `lastActiveList` or stop short of some teleporters. If no candidate is more than 20 units away, `selectedIndex` keeps its old value, which may point at the wrong entry or past the end of the rebuilt list.

My fix is to set `selectedIndex` to 0, loop over `lastActiveList.Count`, and only then call `RefreshTeleportersList()`. That way the entries are built after the selection is known, which probably matters if the refresh reads `selectedIndex`. A test should open the menu, change how many teleporters are active, reopen it, and check that the highlighted entry is the nearest one farther than 20 units.